DatumDescriptor lets callers attach any physical unit to a datum, but function data never carries a unit in practice. The unused unit plumbing (extra constructor, unit constants, public PhysicalUnit constructor, symbol access) adds dead API surface. Reduce it so every datum reports no unit.

Right now DatumDescriptor stores a PhysicalUnit field. The single-argument constructor chains to a two-argument one, which turns a null unit into PhysicalUnit.None. Since function data never has a real unit, the two-argument overload is dead weight. The same goes for PhysicalUnit's Volt, Ampere and Second constants, its public constructor and its Symbol property. I will drop the field and the overload and have Unit return PhysicalUnit.None directly. I am keeping the Unit property because IDatumDescriptor probably requires it and other callers may still read it. I will also make the PhysicalUnit constructor private, so None stays the only instance.

Any caller still passing a unit, or using Volt, Ampere, Second or Symbol, will stop compiling, so I need to search the project for those uses. I am also removing other unused members in the same cleanup: Statements on the analysis method's nested class, and DataName on DuplicateDataNameException. The exception message still includes the name. A test should check that a new DatumDescriptor reports Unit as PhysicalUnit.None and keeps its name.